Set kinds go by several different SetType names depending on where you look: TRUNKING here, Trunk, GlobalTrunkSet or ConvFrequency elsewhere. A set tagged in one place can miss the branch written for it in another. Each kind of set should have exactly one name that every switch and comparison agrees on.

In this switch, a BaseSetViewModel's Type is matched against TRUNKING, CONVENTIONAL and P25CONVENTIONAL before casting to TrunkSetViewModel, ConvSetViewModel or P25ConvSetViewModel. The lock check compares the same kind of set against Trunk or Conventional. The global "use" methods pass GlobalTrunkSet or GlobalConvSet. The navigation code tests ConvFrequency or P25ConvFrequency. If these are probably distinct enum values, a trunk set built in one place never reaches the trunk branch in another. It just falls through silently.

I'm settling on one short name per kind: TRUNK, CONV, P25CONV, P25GROUP, PHONE, ICALL, IDEN, EGROUP, EAGROUP. Every caller moves to these at the same time, so I'm not adding mapping or alias values that would keep the split alive. Here only the three case labels change, and the casts and bodies stay as they are. Still to review: the enum definition itself, and whether any persisted or serialized Type values depend on the old names. Leftovers such as Conventional2, Digital and HybridTrunk also need a look. A test should build each set kind and check that it lands in its matching case here and in the lock and navigation code.